Several helpers in the shared Matrix class give wrong answers. Inverse hands back the same rotation, not its inverse. GetAngleY gives the wrong sign when a rotation lands exactly on a quarter turn. The small 3×3 Gauss routines break on a plain 3×3 matrix and cannot solve a system whose right-hand side sits in column 3. These need to be correct so that rotation and solving results can be trusted, and tests should pin them down.

Inverse copies b in the same order, so a rotation times its "inverse" is the rotation squared, not the identity. For orthonormal rotation matrices the inverse is the transpose, so I read b by columns. GetAngleY has a special case for b[0,0] and b[0,1] being exactly zero, but its sign is the opposite of the general Atan2(-b[0,2], …) branch. When b[0,2] is negative, Atan2 gives +90, so the special case must also return 90 then and -90 otherwise. The two branches then agree at the boundary.

For the Gauss helpers, Lgl_Pivot always swaps over n1 = 4 columns. A 3×3 matrix, which LR is probably called with, would index out of range. Using a.GetLength(1) lets a 3-column matrix pivot and still moves a right-hand side in column 3 with its row. Lgl_V_Elim and Lgl_R_Elim use n1 = 3, so they treat column 2 as the right-hand side. Lgl_V_Elim also writes 0 where it should write the accumulated p. Setting n1 = n + 1 and storing p makes forward and back substitution work on the compressed [L\U | b] layout.

The tests should check four things. A quarter turn times its inverse should be the identity. GetAngleY should give -45 and -90 for y rotations of π/4 and π/2. LR on a row-swapped permutation matrix should return 0 and leave the identity. A hand-built compressed system should solve to (1, 2, 3).